Entering the jodi "00" records nothing: any amount keyed against 00 is silently dropped, while every other number is credited correctly. Bets on 00 should be credited to 00 like any other jodi, so totals and payouts for that number stop coming out wrong.

The digit walk in this method is a `while (Convert.ToInt32(rem) != 0)` loop. It peels the last digit off `rem` with `% 10`, runs the inner pass over `rem2` (a copy of `_number`), then divides `rem` by 10. When the key is 0, which is what "00" converts to, the condition is false before the first pass. The body never runs, so nothing is added to 00. The existing comment even says a key of 0 skips the loop.

I am turning it into a do/while with the same condition. The body then runs once for 0, with `num1` as "0", and the following check on `rem` ends it. For any non-zero key the first check was already true, so the number of passes does not change. I prefer this to a separate branch for 0 because it reuses the existing body. A test should check that "00" is credited exactly once and that a few non-zero jodis still give the same totals as before.